Feed drag views that offer a rewarded video keep listening for the ad result after they are torn down. If the view goes away before the result arrives, the stale handler still runs on a dead view. Each view should stop listening when it unregisters.

In FeedDragButtonView, pressing while rvIsReady adds RewardResultEvent to rewardAdResultSignal and dispatches requestRvSignal. The listener comes off only when a result arrives. OnUnRegister removes only the refreshRvSignal listener on InitStatus. If the ad is dismissed late, or the scene closes mid-request, the signal outlives the view and keeps calling RewardResultEvent on it. I considered subscribing once in OnRegister instead, but adding on press keeps the handler tied to an actual request. The smallest fix is to also call rewardAdResultSignal.RemoveListener(RewardResultEvent) in OnUnRegister, before base.OnUnRegister().

I still need to check that removing a listener that was never added does nothing harmful in the signal class. I also need to check that it stores a listener only once, so the old comment about presses stacking listeners is wrong and needs correcting. FeedMiniGameDragModelView, FeedMiniGameDragFeederView and FeedMiniGameDragItemView need the same removal in OnUnRegister. While in those three, I'll change the impression event's hardcoded "Kitchen_11" label to use itemName. A test should press with an ad ready, unregister, dispatch a result and check the handler does not run. It should also check that unregistering without ever pressing does not throw.